The personalisation code still hard-codes several magic values: the "RAM" configuration name and "Value" attribute when reading PCD, the configuration menu group name used to build the parameters tree, the numeric UFG unit code 64 used for customised units, and the "UnitLabel"/"ShortLabel" attribute names. The file-offset buffer is also sized with a fixed 3 instead of the field count. These literals drift from the shared definitions and silently break when the configuration or field layout changes. Every one of them should follow the single shared definition so it stays consistent.

Right now the visibility tree builder reads the PCD value with literal strings for the configuration and attribute names. BuildParametersTabTreeViewMenu looks up the configuration tabs with the literal group name HmiMenu_V0_ConfigurationMenu. UpdatePersonalizedParameters starts with ufgVal set to 64, and reads the unit and short labels by quoted attribute names. Elsewhere in the file the same concepts are probably already expressed through PersonalisationCte helpers and through fields or constants such as Value, UnitLabel, ShortLabel and unitfgValueUnitCustomized. Two spellings of one fact can drift apart. When the configuration RAM name or the configuration tree group differs, the literal version quietly finds nothing.

I route each lookup through the existing shared source. I use PersonalisationCte.GetConfigurationRAM() and PersonalisationCte.GetGroupConfigurationTree() for the kernel lookups, and the named attribute identifiers for Value, UnitLabel and ShortLabel. For the UFG byte I cast unitfgValueUnitCustomized to byte rather than keep 64. That keeps one definition, and the cast stays correct as long as the value fits in a byte, which is worth confirming. I leave the monitoring group literal as it is for now, since nothing here asks for it to vary.

The parameterGroupFileOffset buffer is allocated with length 3 while the surrounding logic is parameterised by iNumberFields. If iNumberFields and 3 disagree, indexing by field throws or leaves slots unused. Sizing it by iNumberFields ties the buffer to the loop bounds. I still need to check that the hard-coded offset assignments cover every index up to iNumberFields.

A test should pin down three things: the PCD attribute and config tree resolve under the configured names, the UFG written for customised units equals the shared constant, and the offset array length matches iNumberFields.